The rule tests have two separate ways of feeding saved settings into a rule. One helper builds its own XML element from the rule type and a fragment of attributes. The round-trip test parses a full saved element inline. The helper's invented format may drift from what a rule actually writes, so a test could pass on input the application never reads. I want every test to load settings the way saved configuration is loaded, using one shared path, so the tests stay consistent and honest.

Today `Configure` builds an element with `string.Format`, using the rule's type name, a hard-coded `IsEnabled="True"` and whatever attribute fragment the caller passes. It then reads that element and hands the reader to `rule.ReadXml`. Meanwhile the round-trip loop near the end of `RuleTests` builds its own `saved` string and repeats the same reader setup inline: `XmlReader.Create`, `reader.Read()`, `ReadXml`. So two copies of the same loading steps exist, and one of them quietly makes up part of the element. If the element shape that `Rule.WriteXml` produces ever changes, `Configure` would keep passing on a shape nothing else uses.

I'll replace `Configure` with `ReadSettings(rule, saved)`. It takes a complete element string and only does the read, and its doc comment says it mirrors how Config consumes what `Rule.WriteXml` writes. I'm not keeping a fragment-based overload. The point is that callers write out the real element, so the BitRate test now spells out `<ZenLibrary.Rules.BitRate IsEnabled="True" MinBitRate="160" AllowVBR="False" />` in full. The round-trip loop calls the helper instead of its inline block, and it keeps building its own `saved` string with `IsEnabled="False"`. Nothing else needs to change. The tests should still show that a rule given `MinBitRate` 160 with VBR disallowed fails the low-VBR file, and that the round trip reproduces the saved element.